The RateUsExample tests each build the example the same way, line by line: create the game object, attach a prompt button and a clear-prefs button, then run one frame. This setup is copied between the English prompt test and the French localization test. It should live in one place, so that a future change to how the example is wired only needs one edit.

Two tests in this class currently start RateUsExample by hand. Each creates a GameObject with the component, assigns a new Button to promptButton and clearPrefsButton, and calls Host.Frame(). The French test differs only in that it discards the clear button. Nothing in this setup varies between the tests, so I'll move it into a small static helper that returns the started example. Callers then read promptButton and clearPrefsButton back from the example instead of capturing them at assignment. I considered having the helper return a tuple of the three objects. But the buttons are already reachable as fields on the example, so returning the example alone keeps the signature simple.

One thing to watch is ordering. The buttons must be assigned before the first Host.Frame(), since the example probably wires its listeners on start. The helper keeps that order. In the French test, the culture switch and the reset of the cached value have to happen before the helper runs, and they still do because the call stays inside the same try block. The assertions stay as they are. The tests should still show that clicking the prompt draws the localized strings in both cultures and records the answer. I'll also check whether any other test in the file builds the example by hand and should use the helper.